The command layer still uses the old DALVEVIK_ prefix on its types and namespaces, while the rest of the codebase is moving to the CTG_ prefix. ICommandRuleManage should expose the rule, command and command-type-manager types under their CTG_ names so implementers and callers compile against one consistent naming scheme.

ICommandRuleManage declares ListCommandRule, CommandTypeManage, GetDependCommand and GetCommandRule in terms of DALVEVIK_CommandRule, DALVEVIK_CommandTypeManage and DALVEVIK_Command. Those classes are being renamed to CTG_ across the command code: the command list, the queue, the rule manager, the sender and the operate manager, plus the CTG_Cytometer_RDC and CTG_Signal_RDC namespaces. Once the classes carry the new names, this interface no longer compiles against them, so its signatures have to follow. The shape of the contract stays the same: the property and method names, parameters and InitRule remain as they are, and only the type names change. I could keep old-name aliases, but that would leave two names for each type. A clean rename keeps the naming consistent.

The rename has to land at the same time as the implementing class, probably CTG_CommandRuleManage, and every caller that holds an ICommandRuleManage or passes commands to GetDependCommand or GetCommandRule. Any leftover DALVEVIK_ reference will break the build, so the main check is that the solution compiles. Serialized CTG_CommandList data probably records type names, so stored files written under the old names still need a look.